The order detail screen no longer lines up with the renamed sync-chain and permission vocabulary used elsewhere in the app. Its pull-to-refresh still asks for the old sync-chain names, and the checks that decide which tabs appear still use the old permission action and state names. The screen needs to request the same data on refresh as before: technicians, codes, appointments with orders, and order notes unless the skip-notes setting is on. It must also show the same tabs to the same users, using the current names so it builds and behaves like the screens around it.

This view model does two jobs that touch the shared vocabulary. The pull-to-refresh handler builds a list of SyncChainIdentifier values: Technician, NoteType and OrderList. It adds Note only when SettingsAbstraction.Instance.MobileSkipNotesOnPullToRefresh is false, and then hands the array to SyncChainExecutor.UserRequestedSync. Further down, the tab-building method asks PermissionManager.Instance.HasRight(RightAction.Read, null, option, RightState.All) once for each tab option: ORDER_INFO, ORDER_NOTE, ORDER_SEGMENT_TASK, INSPECTION, ACTUAL_TIME, RESOURCE, ATTACHMENT, INVENTORY, TASK, REPAIR_ITEM, BULK_INSPECT, PURCHASE_ORDER, PUNCHCLOCK, HISTORY, CUSTOMER_CONTACT and SUMMARY. Each true answer adds that tab's page to pagesToDisplay.

The need comes from the enums. The sync-chain and permission enums are being moved to new member names across the view models. The wrap-up screen moves to RightAction.View, RightAction.Edit and RightState.Any. The summary screen moves to RightAction.Pricing and RightState.Any. The line-item screen moves from RightState.All to RightState.Any. If this file keeps Read, All, Technician and the rest, it falls out of step with those screens, and it probably stops compiling once the old members are gone.

I am treating this as a mapping, not a change in behaviour. Read becomes View and All becomes Any in every HasRight call. The four sync identifiers become ServiceTech, Codes, AppointmentAndOrder and OrderNote. One alternative would be a small helper here that wraps HasRight with the fixed action and state, so the renamed pair appears only once. That is tempting, since sixteen calls repeat the same arguments. But the neighbouring screens call PermissionManager directly, and a helper would mix a structural change into what should be a plain rename, so I am keeping the inline calls. I am also leaving the Notes gate and the ShouldUseOptions guard on the bulk-inspection tab exactly as they are.

Edge cases sit in the meaning of the new members, not in the control flow. I need to confirm in PermissionManager that RightState.Any grants what RightState.All used to grant here, which is a right in any state. If Any turns out to be stricter or looser, users could gain or lose tabs without any error. The same goes for the sync identifiers: I should check in SyncChainExecutor that ServiceTech, Codes and AppointmentAndOrder pull the same tables the old chains did. If one of them is broader, refresh gets slower but stays correct. If one is narrower, tabs could show stale data. IsOrderInfoTapPageDisplayed is stored on ViewModelCache and read by other views, so its value must not change.

Beyond this file, every other caller of the old enum members has to move at the same time, or the build breaks part-way. The screens noted above are part of that. I still need to search the solution for any remaining uses of Read, All, All_Modes, Sales and the old sync-chain names. I also need to look at anything that serialises these enum values, such as stored settings or server payloads. If those depend on member names or ordinal positions, a rename could change what is read back.

A test should pin two things. First, for a user granted view rights on a known subset of options, the tab list contains exactly those pages, in the order the method adds them, with the bulk-inspection tab appearing only when options are off. Second, pull-to-refresh sends ServiceTech, Codes and AppointmentAndOrder, and appends OrderNote only when the skip-notes setting is false.